When a DigiLoop DSD run (the kern .40A/.41B/.41A set) is translated to a .lvl file, the B record names observer 1 and uses observer 1's instrument height, not the observer who actually ran the line. The I record also comes out without the rod-2 code, even though the equipment record gives the rod-2 serial and rods.dat knows its code. The B and I records should carry the run's real observer and height, and the rod-2 code looked up from rods.dat. Wrong observer or rod data corrupts downstream reductions.

In the DigiLoop translation, the B record is written through PrintBRec with rdowN(1). That is always observer 1's entry, so a run observed by observer 3 (RTK, height 1.48) is stamped with observer 1's 1.55. The run's own observer is already held in strRdowNme, so I mean to pass that instead of indexing a fixed slot. For rod 2, the equipment line fills RodTwoSerial and txtRod2Serial and calls GetRodData, which returns strRodRecord. Nothing copies the code out of that record, so I will set dlglvldefaults.txtRod2Code from columns 11–13 of it. That way the defaults dialog shows it pre-filled, and the user only types a code to override it.

Other callers of PrintBRec with rdowN(1) probably deserve a look too, but I will limit this to the DSD path that the test exercises. The case where the user leaves the rod-2 code empty still needs checking. The test helper clears the box, and the I record is still expected to show 396 from rods.dat. So I need to confirm that a blank code falls back to the rod record rather than producing a blank field.

For the test, AnswerDefaults gains an optional rod2Code. The default of Nothing leaves the box alone, so existing callers behave as before. This test passes "" to model "nothing typed". It then pins "RTK" at column 3 and "1.48" at column 66 of the B record, "396 28108" at column 42 of the I record, and "1.48" at column 65 of it. The existing time and reading assertions stay unchanged.